Every fee edit window (Weldator, Dorvelix, Dratadex, Beltabex, Prinomex) carries its own copy of the same PreValidate logic for the "[Odpady-oprava]" form. The copies differ only in whether the fee is recalculated. One shared behaviour is wanted so the windows cannot drift apart.

Today each window overrides PreValidate with the same block. If the Caption is "[Odpady-oprava]", it calls PrepocetDane and sets BolaZmena to true, then returns true. Dorvelix, Dratadex and Beltabex always recalculate. Prinomex never does, because its fee is typed in. Weldator recalculates only when G_VERSION equals "Pelnevel". The shared Lormeza.Functions class already holds OK, HideShow and NovaVeta for these windows, so this logic belongs there too, as a helper that takes the window and a flag saying whether to recalculate.

PrepocetDane is declared on each window class and not on DataWindow. The helper therefore has to invoke it dynamically through Send, which matches how the sibling helpers probably reach window-specific methods. Weldator keeps deciding its flag itself by passing the G_VERSION comparison. A test should check three things. Outside the edit caption, nothing changes and the result is true. With the flag off, BolaZmena is set but PrepocetDane is never called. With the flag on, both happen.